The loop built around a doubled joint curve is being walked the wrong way. The start vertex and the closing vertex are swapped, so the resulting vertex and orientation sequence does not match how that curve is appended in reverse. The chain should begin and end at the correct ends, so that downstream consumers get a consistent loop.

Right now the method seeds `vertices` with `doubledJointCurve.VertexAtStart` and records orientation true. After the chain is traced and the doubled curve is removed from `curvesCopy`, it closes with `doubledJointCurve.VertexAtEnd` and orientation false. The comment says the curve is appended in reverse, which is why the final orientation is false. Traversing a curve in reverse means going from its end to its start. So if the loop closes on that reversed pass, the chain has to continue into that pass from the curve's end. It then finishes at the curve's start. The current vertices are the mirror image of that, so the recorded vertices contradict the orientation flags.

The fix is to swap the two: start at `VertexAtEnd` and finish at `VertexAtStart`. I'll also update the comment so it says the chain continues from the start. I'm keeping the orientation flags as they are, because the comment ties the false value to the reversed append. Flipping the flags as well would just produce the same mismatch the other way round. The middle of the traversal probably needs a quick look to confirm it already assumes the walk begins at the end vertex.

A test should build a simple loop that contains a doubled joint curve. It should check that the first vertex is that curve's end and the last vertex is its start, and that the orientations line up with each step.